The Excel add-in's options property grid still uses the old enum names from before the move to the ObteTo.Gdm base libraries. It uses CurveIndexes for the curve-index choice and MissingValueSkip for the Skip setting. Those names no longer line up with the renamed types the rest of the add-in now uses, so this form holds up the migration. The grid should use the current option enums and behave exactly as it does today. That means the same Skip choices, the same curve-index choices, and "Tenor sort order" hidden whenever curve indexes are set to delivery dates, both at load and after edits.

The options dialog fills an XtremePropertyGrid. Under the general category, the "Skip" enum item gets four constraints: None, All, First Series and Empty Row. Each constraint's data value is cast from a MissingValueSkip member, and the item then selects the entry matching _SelOptions.Skip. Under the Curves category, "Indexes for curve data" starts at (int)CurveIndexes.Tenors and has hard-coded data values 0 through 3. The child "Tenor sort order" is hidden when that value equals (int)CurveIndexes.DeliveryDates. That rule runs in two places: once while the grid is built, and again in pgCtl_ValueChanged when the user changes the index setting.

The migration to the Gdm namespaces has renamed these types elsewhere. The Telvino base and resource namespaces are being replaced, base types now carry names like NumericSeries, StringSeries and AggregatedCurve, and image sizes are now written as Size48. For this form, the curve-index enum is now CurveIndexesOption. The skip enum is SkipOption, with members NoSkip, SkipAll, SkipFirst and SkipEmptyRow. I map them one to one: None to NoSkip, All to SkipAll, First Series to SkipFirst, Empty Row to SkipEmptyRow. The labels the user sees stay as they are.

I could replace the enum casts with raw integers to cut the dependency, but I won't. The cast form keeps the grid tied to whatever the options object stores, and the existing comment already warns that the 0–3 curve constraint values must stay in step with the enum. So I only rename the type references, and I update that comment so it names CurveIndexesOption. Both hide checks, the one at load and the one in pgCtl_ValueChanged, must use the same enum. Otherwise the start state and the edited state could disagree.

The risk is the underlying integer values. SelectItemByData((int)_SelOptions.Skip) only finds a match if _SelOptions.Skip and the constraint data both come from SkipOption. I still need to check that the options class really exposes Skip as SkipOption now. I also need to check that CurveIndexesOption keeps Tenors=0 and DeliveryDates=3, or whatever the hard-coded labels imply. If the order changed, the hard-coded 0–3 constraints would silently point at the wrong choice. A test should load the grid with each Skip value and assert the matching item is selected. It should also set "Indexes for curve data" to each value and assert "Tenor sort order" is hidden only for DeliveryDates, both on load and after a ValueChanged.